When the DP transaction register is built from the quantity table instead of the depository query, the result has no Credamt or Debamt columns. The comment promises the same column names as the depository query. Callers and reports that read those columns fail or get nothing. Both branches should expose the same column set.

In this branch the *amt columns hold quantities. The query fills Crentqty, Credqty, Crentamt, Debrentqty, Debqty and Debrentamt, and it pairs Lockindebqty with Lockindebamt. But Credqty has no Credamt and Debqty has no Debamt, even though the comment says the result matches the depository query's column names. Any consumer that reads CREDAMT or DEBAMT from a row coming out of DpTransaction on this path probably hits a missing-column error. I'll confirm which callers do that.

The fix follows the Lockindeb pattern: Credamt repeats Nvl(A.Rematqty,0) and Debamt repeats Nvl(A.Initdematqty,0). I place each new column next to its qty twin so the select list stays readable. I won't add a separate mapping layer in C#, because the query already aliases everything by name. Nvl keeps nulls as zero, as the neighbouring columns do. The existing test should extend its column list to assert CREDAMT equals CREDQTY (20) and DEBAMT equals DEBQTY (10), with the other values unchanged.